When two receipts are sent to print back to back, for example a kitchen ticket and a counter slip, they can interfere with each other. The second navigation of the hidden print view can replace the first receipt's content before it has printed. The result is a wrong or duplicated receipt on one of the printers. Each receipt should print exactly once, on its own printer, with its own content and settings.

PrintHtmlWithoutNavigation loads the wrapped receipt into a single shared printView. It hooks a one-shot NavigationCompleted handler that waits briefly, builds print settings (printer name, orientation, margins converted from millimetres to inches) and calls PrintAsync. Nothing stops a second call from navigating the same view while the first handler is still waiting or printing. The first receipt can then print the second one's HTML, or the second can be lost. I serialise the calls with a SemaphoreSlim(1,1) that is awaited at the start of the method. The handler releases it in a finally block, so an exception from CreatePrintSettings or PrintAsync cannot leave the lock held forever. I prefer this to a separate WebView per job, because it keeps the single reused view and simply queues the jobs.

The existing test only posts one printHtml message and waits for the closing html tag. I extend it to post a Konyha landscape receipt followed by a plain Pult receipt, then wait for the Pult print line. It should assert that the Konyha print line is directly followed by the Konyha wrapped document, which shows the content is not swapped. It should also check that the Pult content appears after the Pult print line.